Several activity tests that cover recharge and gift-pack purchases check the server requests by bare numbers, 1175 and 1010. Nobody reading those assertions can tell which messages they mean without looking the numbers up, and if the protocol numbering ever changes, the tests would quietly check the wrong traffic. I want these tests to name the messages they count, the order request and the receipt verification request, using the project's existing message identifiers. The tests should check exactly what they check today and should still pass unchanged.

In the activity tests, the purchase scenarios count or fetch requests that the fake server recorded. They call `Count(game, 1175)` and `Count(game, 1010)`, or filter `game.Server.Requests()` by `r.m_usID == 1175`. From the surrounding steps, 1175 is the request the client sends for an order when a pack is chosen. Its body is asserted to be a single byte 5. 1010 is the receipt verification request, which should appear zero times before payment and once after. The logic is fine. The trouble is that the literals carry no meaning on their own, and the comments around them are the only clue.

The project already has a `MessageKind` enumeration that the client code probably uses for these same IDs. Its members `ID_C2S_REQ_GET_ORDER` and `ID_C2S_REQ_VERIFY_RECEIPT` are the names I want. Referring to them ties the tests to the protocol definition and not to copied numbers. A typo or a renumbering then turns into a compile error or an automatic update, not a test that counts nothing and passes anyway. I could add local named constants in the test class instead, but that only moves the magic numbers somewhere else and can still drift from the real definition, so I'll use the enum directly.

`m_usID` is presumably a `ushort`. The enum's underlying type may not match, or `Count` may take a `ushort`, so I'll cast explicitly with `(ushort)MessageKind...` at each use. Then the comparisons and the `Count` overload resolve the same way the integer literals did, and no implicit conversion question comes up. I should confirm that `MessageKind` is visible from the test project and that both members really hold the values 1175 and 1010. If either value differs, the change would alter test behaviour, not just readability.

The occurrences are spread through several tests. In the level-gated recharge gift test, the order request count should be zero after the refused click, the single order body should be 5, and the verify count should be zero. The diamond purchase test expects the verify count to be zero while unpaid and one after paid. The chat-driven verify command expects it to be one. The pack-info purchase test checks the same order body and a zero verify count. I'll replace every literal in those spots, so the file never mixes names and numbers for the same message. The comments mentioning the 9010 and 9036 pushes are about server pushes that the tests don't filter by ID, so I'll leave them alone.

Nothing in the client or server code needs to change. This is confined to the test file, and no assertion's expected value moves: zeros stay zeros, ones stay ones, and the byte array stays `{ 5 }`. The `Single(...)` calls still require exactly one matching request. If a renaming ever lets two messages share a value, that would still fail loudly.

For verification, the whole activity test class should pass exactly as before. Each replaced assertion should still separate its two cases: no order request for the locked Champion Pack, one order request for the Supply Pack, and no verify request before payment succeeds. After that, further test changes can reuse the same named identifiers without hunting down numbers.